When chalk drawings are placed quickly and the pool cycles back to a slot that is already fading out, a second fade-out starts on the same sprite. Each drawing should fade out only once, so repeated drawing does not stack fades or flicker.

Today, when a new chalk drawing is placed, the code moves to the next slot in pool[chalkIndex]. The index wraps back to 0 once it passes 4. If that slot's SpriteRenderer is still enabled, it starts the UnDraw coroutine on it. UnDraw fades the sprite and only sets sr.enabled = false at the end. So while the fade is running, the renderer still counts as enabled. If the player draws fast enough to come back around to that slot, a second UnDraw coroutine starts on the same renderer, and the two fight over its appearance.

I'll keep a HashSet of the renderers that are currently fading. The start check becomes "enabled and successfully added to the set", so HashSet.Add does the test and the mark in one step. UnDraw takes the renderer out of the set after it disables it. I prefer this to stopping the old coroutine because I don't have to store coroutine handles for each slot. A test should draw quickly around the ring and confirm that only one fade runs per renderer, and that a renderer can fade again once its earlier fade has finished.